In the report viewer, the right-align toolbar button and the Format menu's right-align item should right-align the selected text. A second click should return it to left, just as centre does. The toolbar and menu check marks should stay in agreement.

Centre alignment already toggles: the first click centres the selection, and a second click returns it to left. Right alignment needs the same behaviour from both _button_AlignRight and _menuFormatAlignRight. I'll add one handler for both Click events, modelled on the centre handler. If AlignButtonRight is unchecked, it sets the rich text box's SelectionAlignment to 2, which is HorizontalAlignment.Center. It then checks the right pair, AlignButtonRight and AlignButtonRight3, and unchecks every other alignment button and menu item. Otherwise it sets 1, which is HorizontalAlignment.Right, checks AlignButtonLeft and AlignButtonLeft1, and unchecks the rest. It ends with UpdateControls. Copying the centre handler's shape keeps the code consistent and avoids a shared toggle helper that nothing else would use yet.

I'm writing SelectionAlignment as a raw number, so I need to check that the value matches the convention the centre and left handlers use. The test should settle that. It selects text in TxtReportText and clicks the button, then asserts HorizontalAlignment.Right and that the menu item is checked. It then clicks the menu item and asserts Left, with the left toolbar button checked. That covers both entry points and the sync between them.